The "não permite" (negative) permission checks across the app pass whatever permission kind the author happened to pick. Customer search uses PESQUISAR, the web service uses CupomFiscal, bank and cost-centre listings use Visualizar, NFS-e uses TODOS, and so on. Because of that, whether a blocking permission actually blocks depends on which kind was ticked for the user, and that is confusing to configure and easy to get wrong. A negative permission should mean one thing: if the user holds it on that screen, the action is refused. Every call site should behave that way, starting with the customer/supplier search.

Today the customer/supplier search runs one negative check for each selected type. When CLIENTE, FORNECEDOR, COMISSIONADO, TRANSPORTADORA or SOCIO is in cbTipo's selection, it calls PermissionValidatorBLL.valPermissaoNegativa against the matching NaoPermiteVisualizar… screen with the kind PESQUISAR. The later check that decides whether cbTipo stays enabled passes PESQUISAR to valPermissaoNegativaBoolean as well. Other screens use other kinds for the same sort of check: Buscar for labels, MenuUsuario for purchase orders, Tela for product history, SomenteLiberacaoGerente for the credit limit, CupomFiscal in the web service.

The kind probably selects which flag on the user's permission row is read. If so, these "deny" screens only deny when the administrator ticks the exact flag each call site expects. That is arbitrary, and it is never surfaced anywhere. A negative screen has a single meaning, so it should be read through a single kind. I'm settling on TipoPermissionEnumerator.Permitir for every negative check, both the throwing and the Boolean variants. I'm not adding a separate overload without a kind argument. Keeping the existing signature and changing only the argument keeps each call site a one-word edit and leaves the validator's contract alone. The same pass also moves some positive checks: valPermissao on ClienteFornecedor goes to Permitir, and the web-service customer creation goes from Novo to Gravar.

Behaviour inside this search must otherwise stay put. Each selected type still triggers its own check. The first refusal still throws into the surrounding catch, before the static filter is set and before RefreshRows runs. Selecting several types still means several checks. The cbTipo lock still keys off the Boolean result for NaoPermiteAlterarTipoClienteNasPesquisas. Only the kind consulted changes.

The bigger risk is outside the code. Users who were configured with the old per-screen flag (PESQUISAR here, Visualizar elsewhere) may lose a block or gain one after this. Existing permission data, or the permission-editing screen, probably needs a look so that negative screens expose and store the Permitir flag. I also still need to check that Permitir exists on the enumerator and is handled by both valPermissaoNegativa and valPermissaoNegativaBoolean. Every remaining negative call site across the solution has to move in the same pass. Otherwise the inconsistency just shrinks instead of going away.

For tests, I want the following covered. A user holding NaoPermiteVisualizarCliente with Permitir is refused when CLIENTE is selected and is not refused when only FORNECEDOR is selected. A user without it searches normally. With two blocked types selected, the search still stops at the first refusal and the grid is not refreshed. The cbTipo enabled state should follow valPermissaoNegativaBoolean for NaoPermiteAlterarTipoClienteNasPesquisas with the new kind. A user who only has the old PESQUISAR flag set should show the new, intended outcome.